The item-tree type enumeration used across the sales delivery note generators refers to the same concepts under inconsistent member names: one generator compares against `TreeIngredient`, another against `INGREDIENT`, and a third against `SalesTree`. The wanted outcome is one consistent, conventionally cased set of names used everywhere, so kit and ingredient handling reads the same in every generator and is harder to get wrong.

In this generator the ingredient case is checked in three places against `SboItemTreeType.TreeIngredient`. The first records the parent sales item's quantity per UoM in `usedUIDs`. The second decides whether a line's item is an ingredient of a sales item before looking for an existing parent line on the delivery. The third sets `IsSalesItem` on the `DocumentLineInfo` that is inserted. A sibling generator spells the same check `SboItemTreeType.INGREDIENT`, and another compares against `SalesTree`. `TreeIngredient` and `INGREDIENT` are probably aliases for one underlying value. I want the enum to expose single PascalCase members, `Ingredient` and `Sales`, and every caller to use those.

I prefer renaming the members and updating all callers over keeping the old names as aliases. Aliases would leave the inconsistency in place and let new code pick any spelling. Removing the old names means the compiler finds every remaining use, including in files I have not opened yet. Nothing here should change in behaviour: each comparison keeps its null guard on `SalesItemTreeType` and its branch structure. I still need to confirm that the renamed members keep the same numeric values, because `SalesItemTreeType` is cast from recordset data in at least one generator. A test should pin down those values and show that an ingredient line still produces one parent sales-item line with `IsSalesItem` set as before.